The FavoritesSelector control has picked up clutter that makes it harder to read and draws compiler and analyzer noise. It has a using directive for the namespace the file already lives in, locals that are assigned and never read, a return-value holder that is always zero, and a null guard on the browser field that seems to repeat an earlier one. I want this cleaned up with no change in behaviour. The add-to-favourites command and the shell helper call should work exactly as they do now.

The class sits inside the ExtendedWebBrowser2 namespace, so importing that same namespace does nothing. In the add-favourite path, `ieFrame` starts as `IntPtr.Zero` and is then overwritten at once by `GetWindow(hWnd, GW_CHILD)`, so I can set it in one statement. `param_d` is only ever `IntPtr.Zero`, and `retval` from `SendMessage` is never read. I can pass `IntPtr.Zero` directly and drop the assignment. In `ShellUIHelperMiscCommands`, `iRetVal` is never changed from 0. The existing comment already says the method always returns 0 and that failures come through as exceptions, so returning the literal makes the code say what the comment says.

The `if (mBrowser == null) return;` line needs more care. Removing it is only behaviour-neutral if mBrowser is already known to be non-null when this code runs, probably because of a check earlier in the same method. I still need to confirm that before I delete it. If no earlier guard exists, a null browser would throw at `mBrowser.ActiveXInstance` instead of returning quietly, and then the guard has to stay. The later checks on `hWnd`, `ieFrame` and `topWnd` stay as they are, and so does the reload through `InitNodes()` after the command is sent.

I am not changing the return type of `ShellUIHelperMiscCommands`, because callers may depend on it. I will leave the `SendMessage` declaration alone as well. To test this, I would check that the add-favourite action still opens the dialog and refreshes the tree. I would also check that the shell helper command still returns 0 on success and still throws when the class is not registered.